The popup message identifiers have been reorganized into a renamed set with descriptive names such as MaxCountReached, ContentsGiveComplete and ADCoolTime, shared by the lobby dialogs. The purchase dialog still asks for the old prefixed names, such as the gold-max, ticket-add-complete and ad-cooltime messages, so the project no longer builds. The dialog's prefab creation also needs to resolve cleanly. Every popup the dialog raises should keep showing the same kind of text as before: reward granted, ad still cooling down, and the gold or ticket cap reached. The project must compile again.

The purchase dialog raises several SimplePopup prompts. Each one passes an eNET_MESSAGE_TYPE value to NetMessageList.Get. After the two ad rewards are paid out, it saves the account, refreshes the lobby account info and shows a "granted" message. That message is currently the ticket-add-complete entry, and it is used for the gold reward too. When an ad is requested while _ADViewCoolTime is above zero, it picks the ad-cooltime entry. Before paying out, it checks two caps: gold plus AD_VIEW2_GOLD_ADD_COUNT against 999999999, and tickets plus AD_VIEW1_TICKET_ADD_COUNT against 99. Both caps currently show the max-gold entry.

The message enum now uses new member names, and the old NET_MESSAGE_GDP_* names these call sites depend on are gone. I need to map each old name onto its replacement. The "granted" popup becomes ContentsGiveComplete. That generic name suits both the ticket and gold rewards better than a ticket-specific one, so the existing reuse makes more sense. The cooldown popup becomes ADCoolTime. Both cap checks become MaxCountReached. That also fixes a wording mismatch: the ticket-cap path was showing a gold-specific message. The comparisons themselves and the numbers 999999999 and 99 stay exactly as they are. Only the message identifiers change.

The same rename reaches other callers. The settings dialog needs new names for its Google Play auth failure, credits, backup and restore prompts, and its language check now uses eLanguage.Kor. The in-app manager needs BillingPageNotReady, CashBuySuccess, BillingFailed and MaxCountReached, with MaxCountReached also used for its ticket cap. The lobby interaction and the enchant dialog need updates too. I'll update this file in step with those so the whole project compiles at once, not file by file. After the edit I'll still search the rest of the project for any leftover old identifiers.

The Initialize method calls Instantiate unqualified on the loaded prefab. I'll change that to GameObject.Instantiate, the same way the settings dialog does it. The unqualified call probably doesn't resolve the way it should in a class derived from BaseDialog. The base class's ancestry is worth checking, but the qualified static call works no matter what BaseDialog inherits. The result is still cast to GameObject, and the rest of the setup is unchanged: parenting the transform under Root and zeroing localPosition.

One detail to keep in mind: the comment above the second reward popup still says it reuses the ticket-complete message. With the new identifier, that comment describes intent rather than the literal name. It's still accurate in spirit, but I may want to reword it. Beyond the renames, the popup text depends on the message table having an entry for each new key. If NetMessageList's data doesn't carry ContentsGiveComplete, ADCoolTime and MaxCountReached, Get may return something empty or unexpected, so the message resources still need a look.

For testing, the main guarantee is a clean build with no references to the old names. Beyond that, I'd check the behaviour case by case. With gold one above the AD_VIEW2 threshold, the max-count popup should appear and nothing is granted. Tickets behave the same way at the 99 boundary. A positive _ADViewCoolTime shows the cooldown popup, while zero falls through to the ready branch. A normal reward shows the granted text for both ad types. Opening the dialog should still instantiate the prefab under the given root.